The Email Manager add-in has several small defects that together make it unreliable. When a prompt fails while deletions are being processed, later deletions stop prompting at all. ShellExecute's return value of exactly 32 is treated as success, though Win32 treats it as failure. Windows builds pick the wrong dark-mode window attribute. A user with no GalsaLia Online subscription is logged out and disabled, yet startup goes on. Some COM objects and resources are not released on certain paths. I want each of these to behave correctly so the add-in stays consistent across sessions and errors.

The delete timer handler turns off _tDelete and sets _bDeleteTimerRunning to true. It then works through _deletedMailItemCollection. The queue is cleared and _bDoAll and _bDeleteTimerRunning are reset only at the end of the try block. If anything throws inside the loop, such as an old-style dialog that cannot be shown, the catch reports the error, but the flag stays true. The existing comment even admits that OnAddToFolder then stops re-arming the timer. So one failed prompt quietly ends all later prompting. I'll move the three reset statements into a finally block so they run on every path, and I'll rewrite the comment to match. Clearing the queue on failure drops any items that were left unprocessed. I think that is better than having them replay on every tick. A test should queue deletions, force a prompt to fail, check that the error dialog appears, then delete again with the dialog setting off and check that the mail is still filed.

The ShellExecute check uses < 32, but the comment beside it says failure is "32 or less". So I'll change the comparison to <= 32 and update the log text. The dark-mode code picks the DWM attribute by build number, and the two values are the wrong way round: it passes 19 on builds at or above 18985 and 20 below. I'll swap them so newer builds get 20. Both fixes just make the code agree with the rule it already states.

In the authentication path, a user without an online subscription sees the warning and is logged out through AppState.LogOutAsync, and DisableEmailManager runs. The comment then says startup continues below. That is the bug. Going on to initialise a disabled add-in for a logged-out user makes no sense, so I'll return right after DisableEmailManager and rewrite the comment. I still need to check that nothing after that point must run for a disabled add-in. If something does, it would need to move above the return.

There are two resource fixes. In the prompt path, the early return for Delete == 3 or Send == 3 leaves targetWindow unreleased. I'll wrap that return in a block that calls Marshal.ReleaseComObject when targetWindow is non-null. I won't restructure the whole method around a try/finally, because the rest of it probably has its own release logic that I don't want to disturb. In the return-timer tick, pendingFolder is never closed, so I'll close it at the end, after _tReturnTimer is re-enabled. I should check that no early exit from that method skips the close.

Related work in other files covers the same kind of cleanup. Registry keys that are opened to read ProductType and the shell path get closed. The Outlook version getter parses only the major part before the first dot, because int.TryParse fails on a dotted version string. The tests should also stop relying on an extra MDaemonDelay argument to keep the dialog clean. They should check that a send-method or inspector setting saved on its own is stored.